The UI tests each have their own way of waiting for a chooser list to finish loading before they tap a row. The account-creation helper reads any page's `DataStatus` by reflection. The favourite-cinema tests have a private check typed to their view model. The two can drift apart. Also, the generic wait passes when the page on screen is not the chooser the test expects. Tests should wait for the right chooser's list to be loaded and idle, all in one consistent way.

Right now `Choose(row)` waits until the current page's binding context has a `DataStatus` property whose status is loaded and not loading. It does not check what kind of model it is. If the previous chooser is still on screen when the locality step ends and the city step begins, its idle status could satisfy the wait, and the tap would land on the wrong list. The favourite-cinema tests in another file have a private `FavouriteCinemasLoaded` that does the same check but is typed to `FavoriteCinemasViewModel`.

I'll move one generic check onto the app helper. It returns false unless the binding context is a `TModel`. It then reads `DataStatus` through reflection and `dynamic` and requires `IsDataLoaded && !IsLoading`. It runs on the main thread inside `WaitFor`. I'm keeping reflection rather than an interface because I'd rather not touch the view models. That means a `TModel` lacking `DataStatus` throws instead of quietly returning false, which is fine for a test helper. `Choose` becomes `Choose<TModel>`, and the locality, city and favourite-cinema calls pass their view models. The cinema tests drop their private check. While in the app helper file, I'll also rewrite the shutdown sleep as a plain `if`. The tests should show that each chooser step waits for its own model before tapping.